The power-up type names in the code (FatAss, SpeedBall, CrazyBall, Kingpin) don't match how the game talks about power-ups. Sprite and material assets are named size, speed, spin and boss, and the enum values are persisted and sent as bytes. The pud behaviour should refer to power-ups by names matching the asset naming, so it compiles against the renamed type and stays readable.

PudBehaviour switches on _powerup.Type to decide which of SetFatAss, SetSpeedBall and SetCrazyBall get the power-up level. In the Kingpin case it sets some of them to 3. It also checks Kingpin in two places to choose sprite index 0 and frame dictionary index 0, because the boss power-up has one level and one frame. The enum is being reshaped to None, Speed, Spin, Size and Boss with explicit byte values. The sprite loader and ball material loader already map these to "size", "speed", "spin", "boss" and "classic", so the old identifiers no longer exist and this file has to follow.

Here I only swap the enum member names: FatAss becomes Size, SpeedBall becomes Speed, CrazyBall becomes Spin, and Kingpin becomes Boss. Behaviour stays the same. I'm leaving the SetFatAss-style helper names alone to keep the change narrow, though renaming them later would be tidier. Nothing in this file references the old Unknown or Classic values, but I still need to check any default branch and the serialization code, since the enum names are part of saved keys. A test should confirm that each type still applies the same levels, and that Boss still selects index 0 for sprites and frames.